The Scene class exposes a public inputTarget GameObject field. Nothing outside the setup code needs it. It is only used while the scene is being built. It should no longer be part of the class's public surface, so the class shows only the objects other code relies on.

Right now Scene has a public field, inputTarget, next to ballPrefab, deadZone, guides and launcher. The setup code assigns it from Make("InputTarget"), moves it to (0, -5, 0), and adds a BoxCollider2D sized 20 by 10 to cover the lower half of the screen. After that the field is never needed. The collider lives on the GameObject, so holding a reference on Scene adds nothing and just leaves a public member lying around. I'll turn it into a local variable in the setup method. Its creation, position and collider stay exactly as they are.

Other files probably don't read Scene.inputTarget, but I still need to search the project for any use and check that it compiles. Dropping a field could also affect anything that serializes Scene by field name. A test should confirm that an "InputTarget" object still exists at (0, -5, 0) with a BoxCollider2D of size (20, 10).